The script functions backgroundColor and fontColor misbehave on machines whose locale uses a comma as the decimal separator. A fractional alpha such as 0.5 produces a broken rgba string, so the colour is not applied. Alpha should work the same under every culture.

SetBackgroundColor and SetFontColor build an rgba(...) string by interpolating red, green, blue and the double alpha, then pass it to ComponentStyle.ToArgbInt. Interpolating a double uses the current culture. Under something like de-DE, 0.5 becomes "0,5", which turns the string into rgba(r,g,b,0,5): five comma-separated parts. ToArgbInt probably fails to parse that or misreads it, returns null, and both setters return early without changing anything. The integer channels are unaffected because they have no decimal separator.

I plan to format alpha with CultureInfo.InvariantCulture inside the interpolation, which needs a System.Globalization import. I considered changing the thread culture or changing how ToArgbInt parses, but the first has global side effects and the second is shared code I haven't checked. Whole-number alphas like 1 were already fine, and only fractional ones break. ToArgbInt should probably also get a look to confirm it parses with the invariant culture. A test should set a comma-decimal culture, call both setters with alpha 0.5, and check that a colour is applied.